The check that decides whether to force an embedded Firebird server compares versions wrongly. Newer servers whose version numbers have fewer or shorter digit groups, such as 4.0.0.2496, count as older than 2.5.0.26074 and get forced to embedded. The comparison should respect each version component so newer servers are accepted.

Right now the code takes the server image's ProductVersion, strips the dots, parses the result as an int and checks it against 25026074. Joining digits loses the boundaries between components. A version like 4.0.0.2496 becomes 4002496, which is less than 25026074, so `globalShare.forceEmbedded` is set and `FbServerType.Embedded` is returned for a server that is newer. Long build numbers could also push the joined string past int range and make the parse throw. I'll parse the string into a `System.Version` and compare it with `new Version(2, 5, 0, 26074)`, which orders major, minor, build and revision in turn. That beats padding the digit groups by hand.

Edge cases: a three-part ProductVersion has an undefined revision and sorts below the same version with a revision, so 2.5.0 counts as older, which is acceptable. A ProductVersion carrying extra text makes `Version` throw just as `int.Parse` does today, so how this method handles errors still needs a look. A test should check that 2.5.2.26074 and 4.0.0.2496 pass and that 2.5.0.26073 and 2.1.x are forced to embedded.